The well structure chart window has a context menu with "Save As" (另存为) and "Close" (关闭) entries, but it never appears on the panel, and neither entry does anything when clicked. Users should be able to right-click the chart, save it as a PNG, JPEG or BMP image, and close the window.

Right now the WellStructDisplay form has the menu items saveAsMenu and closeMenu, with their text set from GlobalResource. The designer never attaches the context menu strip to panel1, though, and neither item has a Click handler. So right-clicking does nothing and the entries are dead. I'll set panel1.ContextMenuStrip in the designer and wire both Click events to new handlers in the form.

For saving, I'll show a SaveFileDialog whose filter lists PNG, JPEG and BMP. I'll take the format from FilterIndex rather than from the file extension, so a typed extension that doesn't match still gets the chosen encoding. FilterIndex is 1-based, so the lookup subtracts one. The handler saves the existing picture field, and ImageFormat probably needs a System.Drawing.Imaging using, which I should check. Close calls Dispose on the form. A test should check that each filter choice writes the matching format and that cancelling the dialog writes nothing.